The client code still depends on the old generated protocol and database namespaces (ProtocolBuffer, PROTOCOL, GameDB). Those dependencies should go so the alchemy window and other windows build against current types. Inventory slot checks for alchemy results must keep working as before.

In CAlchemyWindow, the check that the inventory has room for an alchemy result casts ResultDef.Value.Id to PROTOCOL.GITEM_ID before calling Global.ItemMgr.EmptySlot_Inven, and the file imports ProtocolBuffer. With those namespaces going away across the client, the GITEM_ID enum cast and the using directive stop compiling. Other files have the same problem: one drops its PROTOCOL and ProtocolBuffer usings, and CCameraFollow calls IGlobal.DataMgr directly instead of through GameDB.

My fix is to cast the id to ushort, which is probably what EmptySlot_Inven takes now. I need to confirm that its first parameter has been changed to ushort. I also need to check that item ids never go past the ushort range, because a bigger id would silently wrap.

The amount cast to uint, the out Pos, and the -1603 error popup all stay the same. A test should pin down that a result amount greater than Alchemy.Value.Amount, with no free slot, still returns false and shows the popup. When a slot is free, the check should pass.